The request flag in DriveBrowser called `resetRequested` is misleading: its name does not describe what it controls, which is probably whether authorization is left off a request. That makes the request code hard to follow. Give it a clear name that says what it does, with no change in behavior.

Right now DriveBrowser has a boolean `resetRequested` that both `ResetDefaults` and `ResetRequestState` set back to false, alongside `decodeQueryValues`, `omitApiVersion` and `skipQueryParams`. Those neighbours say what they suppress, but `resetRequested` suggests a reset is pending. From how I read its role, it marks that authorization should be skipped for the next request. The upload code is getting the same kind of cleanup, with `eok` becoming `chunk`, `eow`/`eox`/`eov` becoming `preAuthenticatedUrl`/`completeUrl`/`decodeQuery`, and `eoq` becoming `expiration`. So I am renaming this field to `skipAuthorization` rather than adding a comment to the old name.

This is only a rename. The field keeps its type and default, and both reset paths still clear it to false. DriveBrowser is a partial class, so I have to update every reference in its other parts too, and the compiler should catch any I miss. A test should check that after `ResetRequestState` or `ResetDefaults` the flag is false again, and that requests are built the same way as before.